The private dictionary in HangarStatus that tracks each hangar's collider by name is misspelled "hangarCollliders", with three l's. It is used in several places, including registration, the under-attack count and the cleanup on hide. The typo makes the code harder to search and read. The field should get its correct spelling everywhere it is used, and behaviour should not change at all.

HangarStatus keeps two private dictionaries keyed by the hangar's parent name. One is `hangars`, which holds the destroyed flags. The other is the misspelled `hangarCollliders`, which maps each name to its HangarCollider. The collider map is written when a HangarCollider registers, is iterated in `CountUnderAttack`, and is cleared in the destroy-on-hide path before `loadedObject` is destroyed. The misspelling is only cosmetic, but it gets in the way when anyone greps for "hangarColliders" or reads the class.

Since the field is private, renaming it here should only affect this class, so I can simply correct the name at every use. I still want to search the project for the misspelled name in case it appears in reflection strings or comments elsewhere. I am deliberately not changing the logic: the registration overwrite, the null check in `CountUnderAttack`, and the `Clear` call all stay the same. No new test is needed. It is enough that the project compiles and that the hangar under-attack count and the hide/cleanup behaviour work as before.